In the Studio's selection mode, pressing the Undo shortcut reverts the last delete, but the Redo shortcut does nothing. Pressing the bound Redo key in selection mode should re-apply the last undone action, the same way the toolbar redo arrow does. Undo and redo should behave as a matching pair.

In the selection input path, the undo handling checks GetUndoShortcutDown() and, if it fires, calls UndoLastDelete() and returns for the frame. Nothing after it listens for Redo, so once something is undone it cannot be brought back from the keyboard. RedoLastUndo() is the counterpart to UndoLastDelete(). I'll add a check on StudioShortcutBindings.IsShortcutDown("Redo") right after the undo block. It calls RedoLastUndo() and returns, so only one history action runs per frame. Going through the shortcut bindings rather than a hardcoded key means a user's rebind is respected.

The caller only runs this delete/undo handler when FourPointSelectionMode is off, because point selection owns the undo key there. Redo is gated the same way, since it sits in the same handler. The build-mode toolbar path gets its own Undo/Redo shortcut triggers, so the two should not both fire in one frame. That probably needs a check against its frame guard. A few using directives here look unused and can go, once I confirm nothing still depends on them. A test should press Delete, then Undo, then Redo, and check that the object is gone again. It should also check that a rebound Redo key still works.